Scripted test runs can only tap or drag. They have no way to keep a finger down for a while, so the beginner tutorial's long-note and slide rounds cannot be passed from a test. Those rounds only count a note when it is held to its tail, or followed along its waypoints. We need a typed command that holds a touch at a point for a given number of seconds, optionally moving evenly to a second point. Touch should also accept two points at once, as drag already does.

Right now the command loop handles "touch" by splitting the rest on single spaces and parsing the first two words with plain float.Parse. That takes the current culture, and a doubled space would yield an empty word and fail. "drag" already parses with the invariant culture and loops over groups of four numbers to drive one or two fingers. There is nothing that keeps a touch down over time. So the tutorial's long-note round, where releasing at once misses each tail, and its slide round, which wants a finger moved along waypoints, can't be passed by a scripted run.

I'll pull the number parsing into one helper. It splits on spaces with empty entries removed and parses invariantly, and touch, drag and the new "hold" all use it. Touch then loops over pairs the way drag loops over quads, so "touch x y x y" gives two fingers. "hold x y seconds [x1 y1]" calls an Engine.Hold with the start point, the duration and an optional end point. The end point is used only when more than four numbers are given. After that it waits the duration plus 0.1, so the hold really finishes before the next command runs, the same way touch and drag wait 0.1. Engine.Hold has to be written in the engine layer, interpolating the position evenly. The waypoint note set's fields also need defaults, because a slide pressed in a test must not hit null lists or a zero best time.

The tests should pin down three things. Long notes tapped and released are counted as misses. Long notes held through their tail score perfect and move the dialog on. A hold that moves across the slide scores perfect with no engine exceptions.